The fly cluster tuning window throws an exception when a field is typed into a value that isn't a number yet. Typical cases are a lone "-" while starting a negative border offset, or a lone "." while starting a decimal duration. The handlers only skip empty text. Anything else goes straight to float.Parse or int.Parse. Editing these fields by hand should never crash or spam errors. Partial or invalid input should be ignored and the last good value kept, as already happens when a field is cleared. The same should hold for the similar tuning windows.

Each change handler in FlyClusterCfgWindow does the same thing today. OnBorderChanged, OnTimeDurChanged, OnMaxDurChanged, OnMinDurChanged, OnRamdonOffsetChanged, OnTotalDurChanged and OnTotalCntChanged each return early if the label text is null or empty. Otherwise they call float.Parse or int.Parse on it and write the result into FlyClusterCfg or UIShrimpTrapCom.durSec. The handlers fire on each edit, so the text passes through intermediate states that are not numbers: "-", ".", "1e", or a stray letter. Parse throws on every one of those, so the guard only covers one case of invalid input.

The fix I want is to try the parse and skip the assignment if it fails. The obvious route is to swap Parse for TryParse in each handler. Each one then declares a local float or int value and returns when TryParse returns false. That one check replaces the emptiness test, because TryParse already returns false for null and empty strings. The "keep the last value when cleared" behaviour therefore stays the same. Wrapping each Parse in try/catch would also work, but it is noisier and uses exceptions for ordinary typing. Adding a character filter to the inputs would still let "-" and "." through, so it doesn't fix the problem. The number types stay as they are: lblTimeDur and lblTotalCnt use int, the others use float. I'll also rewrite the comment above OnBorderChanged so it describes the new rule, not just the empty case.

Some edge cases are worth noting. A value like "1.5" in an int field now gets ignored rather than throwing. The effect is the same as entering nothing, which seems fine for whole-second and count fields. TryParse uses the current culture, just like the Parse calls it replaces, so number formatting works exactly as before. Intermediate text such as "1." parses as 1, so the config updates partway through an edit. That already happened for digit prefixes, so nothing new there.

The same pattern exists in other debug windows, and they should get the same fix so the behaviour is consistent. BombFishCfgWindow covers bomb speed and count and the per-launcher interval and speed. DraggerChallengeWindow covers speed and rotation. For the launcher handlers, only the text parse should change. The int.Parse of the sender's data index comes from configuration, not from typing, so I'll leave it. I should probably check for any other tuning windows I haven't covered.

A test should drive one of these fields through the game command harness. It should type "-" and then ".", and check that no exception is raised and that the matching FlyClusterCfg value still holds its earlier number. Entering a valid number afterwards should then update it. Clearing the field should still leave the value untouched.